The ability button classes derive from a base class called PrinterPredicate, and their first constructor parameter has the type TextViewInitFlagsPrivate. Neither name says what it is, which makes the button code hard to read and maintain. Each button should derive from a clearly named button base, and its category parameter should have a clearly named type. Behaviour must not change.

Right now MapPredicateWorker, the revive button for the body held in DefinitionPredicateQueue.utilsPredicate, extends PrinterPredicate. Its first constructor parameter is a TextViewInitFlagsPrivate, which it forwards to the base constructor together with the HudManager, cooldown reference, sprite and offset. Those names don't fit the roles: one is the button base class and the other is a button category. I'm renaming them to CustomButton and ButtonCategory across the codebase rather than adding aliases or wrappers. Keeping two names for one concept would only spread the confusion.

This file needs only the base class and parameter type updated. The argument order and the base call stay exactly the same. Every other subclass needs the same edit, along with any call sites that pass category values. The same sweep also corrects some helper references, such as OperativeGadgets and PlayerExtensions. The project should build cleanly, and every existing button should keep showing up and working as it does now.